The GamePlay script, like several other scripts in the project, has collected small bits of noise. There are redundant parentheses around conditions and arithmetic, a stray double semicolon after a statement, and a temporary variable that is used only once. Other files have unused locals and usings. None of it changes behaviour, but it makes the code harder to read and shows up as compiler or analyzer warnings. I'd like this tidied so the code reads cleanly. Gameplay behaviour must stay exactly the same.

In GamePlay, the check before moving the current ball wraps both halves of the condition in extra parentheses, and the array index is wrapped again. The index computed from a ball's name in the "pinball<n>" form has an outer pair of parentheses around the subtraction. The time comparison in the record-animation branch is double-wrapped. When a skee ball is created, its name assignment ends with ";;". In the setup path, the "Light"-tagged object goes into tmpObj only so that its renderer can be disabled on the next statement.

All of these are cosmetic. Removing the parentheses does not change evaluation. Subtraction binds tighter than the comparisons, && short-circuits the same way, and the index expressions compute the same value. Folding tmpObj into one chained call keeps the same behaviour, including a null reference if no object carries the "Light" tag. I am not adding a null guard, because that would be a behaviour change and this is meant to be a pure cleanup. The short-circuit order in the ballObjects check matters. The bounds test has to stay on the left so the array is never indexed at -1, and it does.

The same sweep covers the companion files. It drops unused usings and never-read locals, such as the bytesStr strings in the compress and decompress helpers. In Config, the VariableBank and DataHandler constructors become bare `new` expressions, since the code after them reads DataHandler.Current rather than the local. Nothing here needs a new test. The existing gameplay flow is the check: ball placement, name-to-index lookup, the light being hidden, and the one-second record timing should all behave as before.